The trail editor no longer builds against the current GUI colour and transform-gizmo code. Colours are now a value type holding a packed ARGB number, and the places that colour control-point gizmos and trail dots still pass the colour object where a raw tint is expected. The transform gizmo's constructor also no longer takes the old distance-indicator and angle-display options. The editor should compile again and look the same: purple for the active point and its handles, alternating blue and purple for bi-arc segments, and yellow for other segments. Points with a height override should still not be rotatable.

Today the editor passes `GuiColor.Purple`, `GuiColor.Blue` and `GuiColor.Yellow` straight into `SetColors` on the transform tools and into `SetTint` on the trail dot models. `GuiColor` is now a struct with a readonly `Value` field holding the colour as 0xAARRGGBB, which its own comment calls the form widget tints take. Those calls probably expect that raw number, so each site needs `.Value`. Other callers already do this, such as the grid land markers and the new squad icons. The bi-arc dot is the one site that needs care. `.Value` has to apply to the result of the blue/purple conditional, so the whole ternary goes in parentheses. Otherwise the member access binds only to the last operand and the branches end up with different types.

The second break is in building a `TransformTool` for each trail point. Both branches pass `distanceIndicator: item is TrailPointBiArc == false`, and the height-override branch also passes `displayAngle: false`. Those named arguments no longer resolve. Plain points get the tool built from the transform alone. Height-override points get `disableRotating: true`. The old `displayAngle: false` was there because a point pinned to a fixed height should not present an angle to edit, and stopping rotation outright is the closest match. The tool no longer lets callers say whether to show a distance indicator, so the rule that bi-arc points skip it goes away. That part of the old behaviour can't be kept from here. Whether the tool now decides on its own is something to check in its code.

With these fixes, the `BelroTo.Game` and `BelroTo.Sdk.Native` usings look unused in this file. I'll drop them, but first I'll confirm nothing left in the file needs them.

To test, I'd check that the active tool and its control points get `SetColors(3, …)` with the purple packed value. Consecutive bi-arc segments should switch between the blue and purple values by `arcCount` parity, and other segment types should get yellow. A point with `HasHeight` should get a tool placed at `HeightOverride` that can't be rotated, and a point without it should get one that can.